When a player replays after a prop battle ends, the scene is kept, but the ranking chart still holds the last round's entries and scores. A replay should start the ranking afresh, and the player's new tank should reappear with a score of zero.

ChartCtrl builds its ranking from a group of entities that have Score, Name and Tank components. It only reacts to that group's OnEntityAdded and OnEntityUpdated events, which feed the static TankScore dictionary. Nothing ever clears that dictionary. Because a replay keeps the scene, the old round's entries survive, and the new tank for the player's ID lands on top of stale data. The fix is to hook ChartCtrl to the game-over event, GameEvent.evtGameOver, and clear the round's entries from OnReplayGame there. I want to confirm that OnReplayGame really empties TankScore, and check when evtGameOver fires relative to the replay click, since the test expects the clearing to happen by the frame after the click. The reset belongs in ChartCtrl rather than in the replay UI, because ChartCtrl owns the ranking data.

The subscription is added next to the group subscriptions. It is removed in the same teardown method that unhooks AddScore and UpdateScore, so a destroyed chart is not left listening. The test should pin down two things. One frame after clicking replayBtn, TankScore has no entry for MyInfoData.ID. A few frames later, the entry is back with 0, which shows that the new tank is picked up through AddScore again.